When a user gets a new commission rule, the existing rule of the same kind is sometimes ended and re-created for its leftover items. Today that decision counts items from every rule the user has, whatever its commission type. Take a Seller rule on Peel, a Provider rule on Facial and Wax, then a new Seller rule on Facial. The re-created Seller rule wrongly takes in Wax, which only the Provider rule covered. An existing rule should only be compared against, and keep, the items that belong to its own type and category.

Right now getOldCommissionAction asks getDataTableItems(userId) for the user's commission items and builds itemIdsOld from the ItemId of every row. If those ids share at least one item with the new itemIds, it sets endOldComm and duplicateOldComm. It then sets duplicateOldCommItems to itemIdsOld.Except(itemIds), and those are the items the re-created old rule keeps. Nothing in that query limits the rows to the rule being replaced, so items from the user's rules of another commission type feed both the overlap check and the set that gets re-created.

That is why Wax leaks. The old Seller rule covers Peel, but itemIdsOld also holds Facial and Wax from the Provider rule. The new Seller rule on Facial overlaps, so the old Seller rule is ended and duplicated for Peel and Wax. A rule of another type can also trigger an end the rule never needed. The fix is to keep only the rows whose Category matches the category being handled and whose CommissionTypeId matches the rule's type. So getOldCommissionAction needs a commissionTypeId parameter. At all three call sites in the switch I pass Convert.ToInt32(dataRow["CommissionTypeId"]) from the row being processed.

I could push the filter into the data call instead. But getDataTableItems is typed Func<int, DataTable> and is shared by getCommissionProceduresByUserId and getCommissionProductsByUserId. Filtering the rows in memory keeps that contract as it is. It does mean the returned tables must carry Category and CommissionTypeId columns. I still need to check the queries behind both delegates, and probably extend them. Otherwise the Convert calls on those columns will fail.

Memberships and gift cards pass null items and a null delegate, and the comment there says getOldCommissionAction never reads them for those categories. So they only need the extra argument. The existing comment about lazy evaluation is misleading, and I want to correct it. The DataTable is fetched once, when itemIdsOld is built. Except is then enumerated during the re-insert, after updateDateEndCommissionByUserId has run. At that point the Where and Select rerun over those same in-memory rows, not over a fresh query, so ending the old rule first does not change the result. The example in the comment, old {1,2,3} and new {3,4}, still holds within a single type.

The test should rebuild the leaking case. Create a Seller rule on Peel, a Provider rule on Facial and Wax, then a Seller rule on Facial. It should assert that Facial shows Seller 7 and Provider 10, Peel keeps only Seller 5, and Wax has only Provider 10. The existing test about the other type keeping its items when its cost basis changes should still pass as it is.